The spell record list passes the magic id to config lookups through explicit integer casts that appear to do nothing, and the same noisy casts are spread across other data and UI classes. I want these redundant casts cleaned up so the code reads plainly, with the displayed magic name, colour and level staying exactly the same.

In UISpell_record, each MagicRecordInfo in data is turned into a row. The magic id is looked up in magic_exp ("tpye") to get the magic_skill key, whose "type" picks the name colour, and the same id is looked up again for "lv" to build the Lv label. Both id lookups wrap info.magic_id in an (int) cast. I believe magic_id is probably already an int, which would make the cast pure noise. I'll confirm its type before dropping the cast. getValue is also called here with a string key, so it probably has several overloads. If the field turned out to be unsigned or long, removing the cast could quietly bind a different overload or fail to compile, and that would change which config row is read.

I'm not deleting casts blindly. The plan is to do the same pass in the other classes, such as marchinfo, Buffinfo, JobDataMgr and BattleMassDataMgr, removing only casts where the source already has the target type. Casts that really convert, like march_id in marchinfo, stay. A check should pin that a known magic id still gives the same colour tag, localized name and "Lv" text, and that the "tpye" and "lv" lookups return the same values as before.